Several methods in the CalDAV client code use names that say nothing about their contents. The component methods for adding, modifying and deleting call their `UniqueComponent` parameter `obj`. The shared request builder calls its URL `modifyUrl`, even though PUT for add and modify and the delete path all build URLs and pass them in. The ETag and CTag parsers collect their result in a variable called `l`. Readers have to trace each use to learn what these hold. The names should describe their contents, and behaviour must stay exactly the same.

Right now `AddUniqueComponent`, `ModifyUniqueComponent` and the component overload of `DeleteUniqueComponent` all take a `DDay.iCal.Components.UniqueComponent` named `obj`. Each checks it for null and returns false if so. Each throws "Invalid UID." when `obj.UID.Value` is null or blank. Add and Modify then build `urlPath + collection + "/" + UID + ".ics"`, serialize the component, rewrite a bare `TRIGGER:P` to `TRIGGER:PT0S`, and PUT it. Delete hands the UID to its string overload. `GetHttpWebRequest` receives that URL as `modifyUrl` and passes it to `WebRequest.Create`. `ParseETags` concatenates every `D:getetag` text into `l`. `ParseCTags` stores the first child of the prop node whose name contains "getctag" in `l`.

None of this is broken. The names just work against the reader. `obj` hides the fact that the value is always a calendar component with a UID. `modifyUrl` suggests the helper is only for the modify path, but `AddUniqueComponent` calls it too, with `ifNoneMatch` true and depth "0", and it builds every request. `l` is the worst of the three, because it reads like the digit 1 and says nothing about whether it holds one tag or many.

I am going with plain local renames: `component` for the three parameters, `url` for the helper's first argument, `etags` in `ParseETags` (plural, since it concatenates all of them), and `ctag` in `ParseCTags` (singular, since it stops at the first match). I considered deeper cleanup, such as pulling the repeated null/UID validation and trailing-slash handling into one helper. That would change the structure of three public methods, so I keep it out. This change stays limited to names and leaves every branch, string and call order as it is.

The edge case that matters is C# named arguments. `GetHttpWebRequest` is private, so renaming `modifyUrl` can only affect callers in this class, and those appear to pass arguments by position. The three public methods are a different matter. Any caller that wrote `obj:` as a named argument would stop compiling once the parameter becomes `component`. I still need to search the solution for such call sites before I settle on the rename. The doc comments above these methods describe behaviour rather than parameter names, so they should not need edits, though I will check for any `<param name="obj">` tags.

Nothing else in the file should change. The request string handling, the `TRIGGER` replacement, the slash fix-up on `urlPath`, and the delegation from the component overload of `DeleteUniqueComponent` to the string overload all stay put. The XPath queries and namespace setup in the two parsers are also unchanged. `ParseCTags` keeps its current handling when the prop node is missing or has no getctag child. Addressing that is a separate piece of work.

For verification, the project must build, and any existing tests around add, modify, delete and tag parsing should pass without modification. If I add coverage, I would check two things. First, that Add and Modify still target `collection/UID.ics` and that a blank UID still throws "Invalid UID." while a null component returns false. Second, that `ParseETags` still returns all etags concatenated in document order, and that `ParseCTags` returns the first getctag value or "" when there is none.